Tapping a push or local notification about an intervention only launches the app onto its usual screen, so the user has to find that intervention by hand. A tapped notification that names an intervention should open it directly over the map, the same way tapping a widget row already does.

Today the Android startup code sets up Firebase push notifications and the launcher icon, and attaches an empty handler to OnNotificationReceived. Nothing handles a tap. Neither OnNotificationOpened from the Firebase plugin nor NotificationActionTapped from LocalNotification is subscribed, so any intervention id carried by a notification is dropped. The widget already solves a similar problem. It stores an "interventionId" preference, and App's OnStart and OnResume call OpenWidgetIntervention, which opens that intervention over the map. I'll reuse that path and have notification taps write the same preference, rather than navigating from the Android project. Xamarin.Forms may not be running yet when the tap comes in, and the widget code has just been moved off Device.BeginInvokeOnMainThread for the same reason.

Push payloads keep the id under the "interventionId" key in p.Data, and it may be missing or an object, so I call ToString on it. Local notifications carry it in Request.ReturningData, and Request may be null. A blank or missing id must leave any stored preference alone. A test should confirm that a tapped push with an id, and a local notification with returning data, both open that intervention on start and on resume, and that a tap without an id changes nothing.